Data quality rules that check values against a lookup's approved values come back with nothing, even when the lookup has approved values. The rule should get exactly the values stored as approved, so that valid data is not flagged as failing.

GetLookupApprovedValues filters unitOfWork.LookupValues.Query() on LookupId and on Status equal to LookupValueStatus.Approved.ToString(). That call yields the enum member's name, "Approved". The stored Status column probably holds a single character for the enum code instead. The other test file stores "\u0001" for approved and "\u0003" for rejected. So the comparison never matches, and every lookup gives an empty list. I'll compare against the character of the enum value, ((char)LookupValueStatus.Approved).ToString(). This keeps the check in the query, and it stays translatable, because the right side is a constant. It also avoids pulling rows into memory to convert each status back into the enum. An unknown lookup id still gives an empty list.

I'll reword the summary so it describes the stored code, not the name. A test should mock Query() with one approved value and one rejected value for the same lookup and assert that only "PL" comes back. The approved panel's filter from Accepted to Approved is a related fix that I also need to check.